InvestmentCosts cannot be built as a child object: other DocData classes in the data layer now take their parent in a constructor, but this class has no constructor that takes a DocData parent. The serialization branch for detailed investment costs also refers to the enum member as Detail instead of Detailed.

Installation now builds its children by handing itself to each one, as in new InvestmentCosts(this). InvestmentCosts has no constructor that accepts a DocData parent, so I am adding one that only passes the parent to base(parent). Its fields seem to need no initialization there, unlike RunningCosts or Tax, which set up hashtables. I still need to check that every field InvestmentCosts uses works with default values when the object is created this way. I am leaving the existing constructors alone, because other callers may still use them.

In the writer, the else-if compares type against InvestmentCostType.Detail, but the enum member is probably named Detailed. I am switching the comparison to that name and not renaming the enum, since other code likely uses it. A test should check that an Installation creates its InvestmentCosts with the correct parent. It should also check that a detailed cost set writes the generator element (string 9794) and reads back the same values.